The mission manager has local names that hide what they mean and don't match how the rest of the codebase names things. In the mission-listing loop, the flag that skips a mission is called `flagIgnore`, which doesn't say why the mission is skipped. In `UpdatingStageProgress`, a local is written `IsComplete` in PascalCase, as if it were a property. In the save routine, the serialized dictionary carries an unneeded cast to object. These should read clearly and follow the usual camelCase style, as part of a wider naming cleanup. Behaviour must stay the same.

In the mission-listing loop, a boolean is set to true when any entry in `prerequisites` fails `CheckPrerequisite`. The loop breaks on the first failure, and the mission is then skipped with `continue`. The name `flagIgnore` says only that something is ignored, not why. `isPrerequisiteUnmet` states the condition the flag records, so the `continue` that follows explains itself. In `UpdatingStageProgress`, the local `IsComplete` is passed as an out argument to `UpdateProgress` and later gates `OnEndMission`. Its PascalCase looks like a member. Renaming it to `isComplete` matches the other locals.

In `Save`, each `savedData.Value.ToDictionary()` is cast to object before it goes into a `Dictionary<string, object>`. The cast does nothing, because the conversion to object is implicit. Dropping it leaves the values handed to `MiniJSONDecode.Json.Serialize` unchanged. I am keeping everything else as it is: the skip conditions, the order of checks, and the sequence of updating the progress bar, saving and ending the mission. This is a rename, not a chance to restructure. I could turn the prerequisite loop into a helper or a LINQ `Any`, but that would change more than the naming and widen the review, so I am leaving it.

The same cleanup goes through sibling files. In the attribute comparers, the cast `quest` becomes `otherAttribute`. In the rank popup, `reds` becomes `iconPosition`. The reward parser's confusing `rewardDataJson`/`rewardDataJson1` pair gets clearer names. A comment in the reward code is corrected to say that `AddCoins` raises only the run's coins. Since every rename is local, no callers change. A test needs to show only that behaviour is unchanged: the mission list, progress saving, and the JSON written to PlayerPrefs should all come out the same as before.